In the district admin controller, the Delete, Edit and Create actions each keep their response in a local called isSuccess. The name suggests a boolean flag, but the variable holds a JSON string that can report success, "noright", or an alert message such as a duplicate district name or a failed update. Readers misread it, and it makes the error paths look like mistakes. Rename it so it describes what it holds: the JSON response the action returns. The strings, status values and logging must stay exactly as they are, so the front end sees no difference.

Each of the three actions, Delete, Edit and Create, starts a string local with a success JSON payload. It opens an NHibernate session and sets the same local again in the branches and in the catch. After closing the session in finally, it returns the local. Delete can set it to CommonMessage.DeleteSatus, to a "noright" status, or to an alert saying "No delete." Edit can set it to "Updated successfully.", to "District name already exist.", or to "Not Update." Create can set it to "Saved successfully.", to "District name already exist", or to "Error occur while processing." All three call the local isSuccess.

The problem is only about naming. isSuccess reads as a bool, but the local carries any of several outcome messages, and most of them are not successes. Code like isSuccess = "...alert..." in a catch block looks contradictory. The fix is to give the local a neutral name that fits what every branch stores. I'm choosing result, because it is the value each method returns, and it is short and plain enough to use in all three methods.

I'm keeping this a pure rename and not a larger restructuring. The code hints at other options: returning a typed object serialized to JSON, pulling the repeated literals into CommonMessage the way DeleteSatus already is, or making these actions return IActionResult. Any of those would change the response format, or at least risk changing it, and the client script reading these strings probably depends on the exact text. Misspelled names such as DeleteSatus and checkDulpi stay as they are. Renaming them would reach into other code or into the request binding, and that goes beyond this cleanup.

Each local is scoped to its own method, so renaming it in one method does not collide with the others. No field or parameter is already called result in these methods, so nothing gets shadowed. I need to rename every assignment, including the ones in the nested duplicate-name check in Edit and in the catch blocks, plus the final return. Missing one would break the build, which at least makes the mistake easy to spot. The odd indentation in Create can stay as it is so the change stays focused. The "using" declarations for session and transaction, the explicit session.Close() in finally, and the WriteLog calls are not affected.

No other file refers to these locals, so nothing else needs to change. The strings the actions return are exactly the same as before. The project may have a static analysis rule about bool-style prefixes on non-bool types, and this change should satisfy it. I'll rebuild to confirm no reference to isSuccess is left in the file.

Since behaviour must not change, a test should pin down the returned strings. One case should check that Edit with a duplicate name returns the "District name already exist." alert. Another should check that Create on the success path returns "Saved successfully." A third should check that Delete returns "noright" when the user lacks rights, and DeleteSatus otherwise. These tests need a stubbed session and login info, which takes some setup. Even so, characterization tests like these would keep the rename honest and guard any later move to typed responses.